The block IDs are being reworked so that an empty cell is identified by a "none" value and no longer by Air. The wall-finding scan in this entity code still compares against the old Air value. It has to follow the new convention, or entities will misjudge where walls are.

The routine starts at a coordinate and a copy shifted one cell to the right. It walks left, and then right, for as long as Region.Instance.GetBlock reports BlockID.Air or GetBuilding reports a building at that spot. It stops at the first solid cell and turns coordinates into world units with a factor of 0.5. Elsewhere in the project, empty-cell checks are moving to BlockID.None, for example the probe code that now compares against (ushort)BlockID.None instead of NormalBlock.Air. So here too, "empty" has to mean None from now on. If Air stays in the comparison, it may not match what GetBlock returns for an empty cell. The scan would then stop at the start cell and give a one-cell span.

The fix is to swap BlockID.Air for BlockID.None in both loops. I will keep the building check, because buildings still count as passable. I am not adding a distance limit or any other check, since that is outside this task. Other places that still compare against Air probably need a look as well. A test should set up a row of empty cells between two solid blocks. It should check that result.x lands on the left wall at half-unit scale and that the right scan stops at the right wall.